A dispenser on one planet can wrongly get full energy draw when its component id happens to equal the id of a hidden dispenser this mod created on a different planet. Dispenser ids are only unique per planet, so an ordinary player dispenser elsewhere ends up charging at energyMax every tick. Only the mod's own hidden dispensers should get full energy. Every other dispenser should keep the value the game computes.

Right now `IsHiddenDispenserId` takes a bare dispenser id. It walks every registered hidden entity on every planet, decodes each key into planet and entity, skips stale slots, and returns true as soon as any live hidden entity's `dispenserId` equals the argument. A dispenser id carries no planet, so the lookup matches across planets. The SetPCState postfix then sets `energyPerTick = energyMax` on any dispenser with energyMax above zero whose id collides with a hidden one elsewhere. My fix is to pass the `DispenserComponent` itself and, on a match, also require `f.transport.dispenserPool[dispenserId] == dispenser`. That keeps the existing scan and makes it planet-aware by reference identity. I prefer this to passing a factory or planet id alongside the id, because the postfix only has `__instance` and can't easily find its owning factory. A null component maps to id 0 and returns false. The postfix call site has to change to pass `__instance`.

The test builds a hidden dispenser, adds a second planet, and places plain dispensers there until that pool reaches the same id. It then calls SetPCState(8000) on both and checks that the hidden one gets energyMax while the plain one keeps 8000. Separately, I'm replacing the hardcoded guid in the mdinfo output with `MultipleDeliveryBridge.PluginGuid`, and the test asserts that the output contains it.